The rename-by-text-file window does not remember its settings. Every time it opens, options such as the GBK/UTF-8 encoding choice are back at their defaults, and choices made before closing are silently lost. The button that opens a file in its associated program should also reliably open that file. This window should persist and restore its settings the same way as the rename-by-Excel windows and the batch dialog.

Right now `GetConfigInfo` just returns `new ConfigInfo()`, so nothing saved is ever read back. The save routine builds a `ConfigInfo` from the form, including `rbGBK.Checked` and `rbUTF8.Checked`, and passes it to `JsonConvert.SerializeObject`. It then throws the resulting string away and still returns true, so the user thinks the settings were stored. The open handler calls `Process.Start(text)` on a document path. That probably depends on shell execution, which may not be the default on the runtime we target. The sibling Excel forms are moving to `CfgsHelper.Get`/`CfgsHelper.Save` and `General.ShellOpen`, and the batch `FrmMain` to `CfgsHelper.Get`/`CfgsHelper.Save`, so I'll use the same helpers here rather than write separate JSON file handling in this form.

`CfgsHelper.Get` takes a default instance, which should cover the first run when no stored config exists yet. I still need to confirm what it does with a missing or corrupt entry. The existing empty-path check and its warning before opening stay as they are. I also need a namespace import from the Excel rename area, and I'll check it doesn't clash with names already in this file. A test should save with UTF-8 selected, reopen the form and see UTF-8 restored. Another should open an existing file through the button and confirm the associated program launches.